The explosion scaling in NammoScalableGrenade copies the stack count into a separate float local and then uses that copy everywhere. This duplicate adds noise to an already dense method without doing anything. Make the code read directly in terms of the stack count. The scaling must stay exactly as it is now: damage and force scale linearly, distances by the square root, and particle size grows per extra module.

Right now the explosion code casts `m_stackCount` to a float local, `stackF`. It uses that local for the square-root distance factor, the particle scale of `1 + ParticleScalePerModule * (stackF - 1)`, the `> 1` check that gates the localScale change, and the `MaxDam` and `ExplosiveForce` multipliers. The cast probably exists only to force float arithmetic. C# already does that for us: `Mathf.Sqrt` takes an int through implicit conversion, `float *= int` promotes the int, and `ParticleScalePerModule * (m_stackCount - 1)` does the subtraction in integers and then multiplies as float. So I can drop the local and use `m_stackCount` directly. The results match for any realistic stack size. `m_stackCount > 1` is the same as `stackF > 1f` for whole numbers.

I'm keeping `linearScaleDistance` and `visualParticleScale`, because they name real quantities, and the comment about a stack of 4 stays accurate. I should still confirm that `m_stackCount` really is an integer field. A test should pin the documented example: stack 4 gives 4x `MaxDam` and `ExplosiveForce`, 2x `ExplosionRadius`, `ForceRadius` and `MaxStun`, and a 1.6x instance scale. At stack 1 the prefab's localScale and stats should be left untouched. The parameter rename in ArwenCylinder is a similar small readability cleanup.